Some local variable names in the alarm code mislead. In the occurrence builder, the set named activeStartRecords holds alarm IDs, not records. In the alarm service's raise path, the snapshot variable names do not say what they hold. Rename them so they match their contents, with no change in behaviour.

In BuildAlarmOccurrences I walk the audit records in timestamp order. A Clear takes the alarm's ID out of a case-insensitive HashSet. A Raise counts as a new occurrence only when adding its AlarmId to that set succeeds. The set is called activeStartRecords, but it only ever holds AlarmId strings, so the name points a reader the wrong way. I am renaming it to activeAlarmIds. The OrdinalIgnoreCase comparer, the ordering and the Add/Remove logic all stay exactly as they are.

The raise method in DefaultAlarmService has the same problem. existingSnapshotOutput is really the value the method returns, and that can be a freshly raised alarm, not only an existing one. addedToHistorySnapshotOutput is non-null only when a new or escalated alarm is raised, and it gates SubmitAlarmAction. I am renaming these to resultSnapshot and raisedSnapshot. This is a pure rename, so the existing tests should pass unchanged. Still worth pinning down: a Raise–Raise–Clear–Raise sequence yields two occurrences, and alarm IDs that differ only in case are treated as the same alarm.